The likelihood and consequence pickers on the hazard sheet save the word as the option value, but the sheet stores risk levels by their number. Saved values and preselection therefore disagree. The options should send each level's number as the value and keep showing the hazard rule's word as the label.

Today `Likelihoods` and `Consequences` are built from `ResidentialHazardRule.Likelihoods` and `ResidentialHazardRule.Consequences`, and each word is used as both value and label. The form therefore posts something like the word itself, while the sheet saves the risk level as a number. A stored level probably never matches an option, and a submitted word probably will not parse back into a level.

I'll build both lists from `Enum.GetValues<RiskLevel>()` so their order follows the levels. Each value becomes `((int)r).ToString(Inv)`, which keeps it culture-invariant. The labels come from `PropertyRules.LikelihoodWord(r)` and `PropertyRules.ConsequenceWord(r)`, so the wording still matches the hazard rule. I'm taking this route instead of keeping the word list and mapping each word back to a number, because that would depend on the two lists staying aligned.

Things to check: whether every `RiskLevel` member should appear, and whether existing records that hold words still prefill correctly. A test should pin down that each option's value is the level's number in enum order, and that its label equals the rule's word.